The test suite types a find/replace pair into the form and clicks Add in several places, and each test class carries its own identical private copy of that step. The copies can drift apart if the way a user adds a pair ever changes. I want one shared definition of "add a pair as a user would" that every test class uses, so the behaviour is defined once.

Right now WordListTests and MainWindowTests each declare a private shared AddPair. It sets FindWordTextBox.Text and ReplaceWordTextBox.Text on the FindReplaceForm and then calls btnAddSet.PerformClick(). RunTests has its own AddPair overload that first sets ChkOneMC and ChkOneMW and then repeats the same three lines inline. So the same user action is written three times. If the add flow changes, for example a confirmation appears or a different button is used, each copy has to be found and fixed by hand.

The Ui module already holds shared test helpers such as NewMainForm and Run, so I am putting a Friend AddPair there and pointing every caller at Ui.AddPair. I am not turning the RunTests overload into the shared one, because most callers don't touch the match-case or whole-word boxes. That overload keeps its checkbox setup and then delegates to Ui.AddPair, so the extra parameters stay local to the class that needs them. One edge to keep: the MainWindowTests case that passes whitespace ("   ") and expects a modal dialog and no rows. The shared helper sets the text and clicks exactly as before, so the ModalAnswer still sees the dialog. No new test is needed. The existing grid and row assertions in these classes should pass unchanged, and that is the check that the behaviour is preserved.